Two test files each hand-edit Levels.xml with the same text surgery to leave a map with a single spawn point: the sphere-world walking test and the arena helper OneSpawnPointArena. The copies should be one shared step, so the tests stay short and any fix applies everywhere.

Right now the sphere-world test calls Game.NewFolder, reads Scripts/Levels.xml, finds "<Pos>4000 3200 4000</Pos>", and cuts everything from there up to "</SpawnPoints>". It then inserts "<Pos>6000 3200 10000</Pos>" in that place. OneSpawnPointArena does exactly the same with other coordinates. The only differences are the two position strings, so I'm moving the body into the Game test helper beside NewFolder as NewFolderWithOneSpawnPoint(first, only). Callers then pass just the coordinates. A more general XML-rewriting helper would be overkill for two call sites that want the same thing.

The helper keeps the existing behaviour. IndexOf still finds the first match of the given position, so the positions passed must stay unique to the intended map. A missing match would still fail badly, as it does today. Nothing new needs testing. The existing sphere-walk and arena tests should give the same scene output as before, and that confirms the refactor.